The 5-point (spline) measurement gives the wrong area. It draws a smooth closed curve through the five clicks, but the area it reports is that of the straight-edged polygon joining them. For clicks on a circle this badly understates the area the user sees enclosed. The area and length should match the outline actually drawn on screen, while freehand measurements keep their polygon values.

Today, when a closed measurement ends with more than two data points, the code copies lDataPoints into a Point array and passes it straight to OutlineAreaAndLength. That function computes the shoelace area and the perimeter of the polygon through those vertices. This is correct for freehand, where the outline is the polygon. For k5Point the drawn shape is a closed cardinal curve through the clicks, so the reported area is the inscribed pentagon's. On a circle that is roughly 0.757 of the curve's 0.943, so the error is large.

I'll build the outline the same way it is rendered. For k5Point I use a GraphicsPath with AddClosedCurve followed by Flatten. For freehand I use AddPolygon. Then I feed PathPoints to OutlineAreaAndLength. Because PathPoints is PointF[], the helper's signature and locals change from Point to PointF. Its arithmetic already works in doubles, so it is unaffected. I prefer this to sampling the spline by hand, since GDI+ gives the same curve the user sees. The path must be disposed. The stored entity still keeps the raw clicks, because AddEntity receives pts and not the flattened points. The flattened perimeter is slightly shorter than the true curve, which is acceptable. A test should click five points on an 80-pixel circle in SPLINE mode and assert that the area lands between 0.92 and 0.96 of the circle's area.